When a string field holds multi-byte UTF-8 characters and is longer than the field allows, saving the record leaves it short on disk. Later fields and records then shift and read back wrong. A truncated field should always fill its full fixed byte length.

In both write paths, when the UTF-8 encoding of a value runs past the field length, the code computes `removechars` as the byte excess. It then removes that many characters from the end of `sb1`. Each character is at least one byte, and some take two or more, so the remaining string can encode to fewer bytes than the field length. That short string is written as is. Every byte the field comes up short shifts the following field, such as the integer at `aReadFieldValues[2]`, and the records after it.

I'll keep the character-trimming logic and pad `sb1` with `(char)0` until its UTF-8 byte count equals `this.DBM.get_length(countf)`. The pad count can't be negative, because the trim already leaves the byte count at or below the length. When nothing multi-byte was cut, the count is zero, so plain ASCII input doesn't change. I need to fix both copies of this block. I also need to check that the reader trims trailing nulls, which I expect it probably does for short values already.

The test should write a long value with umlauts and ß, then read the record back. It should check two things: the truncated name is "Grüße J", and the next field still reads 7.